The device model sources for the TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B modules have import sections that have drifted. They carry unused imports and aliases, and the in-namespace imports are fragile. I want them trimmed and made unambiguous so the projects build cleanly without import noise, with no change in behaviour.

This file's imports sit at the top, outside the namespace block, so they resolve from the global root and need no qualification. From my review, three entries serve no purpose here. One is the CDI FieldChecks namespace. Another is EDDDataObjects.Framework. The third is the OnlineChannel0 alias for EDDChannelId. EDDDataTypes stays imported, so EDDChannelId remains reachable by its own name if anything still needs it. I drop those three and keep the EDDHelper alias and the rest.

Most sibling files are different. Their imports live inside namespace ZenbeFen.Components.BrinoLin.DeviceModel..., so a bare BrinoLin.Extension can bind against ZenbeFen.Components.BrinoLin first. For those files I qualify the imports with global:: rather than move them out, which keeps each file's layout intact. I also prune the protocol imports they don't use.

Since nothing should change at runtime, the real check is a clean build with no unresolved types. It's also worth confirming the unused-using diagnostics no longer fire for these files.